The theme handler no longer compiles. Every call it makes to StationRuntime.SendPublishOfTopic passes the client id as a named argument spelled `clientId`, and that name no longer matches the method's parameter. So the project cannot build, and themes and variants cannot be published or cleared as retained MQTT messages. The goal is for theme publishing, variant publishing, single-theme removal and the clear-all path to build again. Each must behave as before: send under the broker client id with QoS 1 and the retain flag set.

The theme handler calls StationRuntime.SendPublishOfTopic in five places: once when a single theme is removed, twice in the loops that clear all compiled themes and parsed variants, once in the theme publish path, and once in PublishVariant. Every call passes `clientId: BrokerClientId, qos: 1, retain: true` as named arguments. Along with the MQTTnet client upgrade, the publish method's parameter is probably spelled `clientid` now. C# matches named arguments by exact, case-sensitive name, so `clientId` is a compile error. Nothing is wrong at runtime; the file simply does not build.

The smallest fix is to spell the named argument `clientid` in all five places and leave the value, QoS and retain flag alone. I could pass the client id by position instead. But qos and retain stay named, and a positional argument would break quietly if the parameter order changed, so that is worse. I could also rename the parameter in SendPublishOfTopic back to `clientId`, but other callers are probably being updated to the new spelling already, and flipping it back would break them. I should still check the method's exact parameter name and search the project for any other caller that uses the old spelling.

Behaviour should not change. Removing a theme still publishes an empty retained message to TopicThemes plus the theme name. Clearing all still snapshots the keys and values with ToList before it publishes, then clears the dictionaries. Publishing still sends the compiled payload retained. A test should confirm that the project builds. It should also confirm that publishing and clearing send the expected topic, payload, client id, QoS 1 and retain true.